Job 3 of the station input run covers only the mother ship screen's item store panel opening the item store screen on the items the shop and the quest put there. The hangar's item store button is never exercised: nobody checks that it opens the ship's cargo beside the item store, or that crates move from the store into the cargo and back one at a time with the server doing each move. The station test should pin that round trip down, so that a regression in hangar cargo handling fails it.

The station item store test drives a StationInputRun through job 3. It then asserts that ItemStoreUITask is running and counts the list rows of the item store screen. Its summary says job 3 starts after the shop with the mother ship screen's item store panel. The hangar cargo flow now sits between the shop and that panel: the item store button opens ShipHangarItemStoreUITask, and two crates go into the cargo and come back. The test must describe that flow and prove it.

The cargo count only exists while the cargo panel is open, so I can't read it at the end. I'll set run.OnFrame to a sampler. Each frame it finds an active, non-empty Text named "CountText" that has an ancestor named "ShipItemStoreListPanel", and it records that text only when it differs from the last value recorded. I'll check the ancestor with a small helper that walks the parent chain. Matching the panel name directly would miss the nested row text. Skipping repeats and empty texts keeps the sequence free of frame noise and leaves exactly "2" then "1". After the last crate leaves, the panel has no count text at all. So the recorded sequence shows both crates arriving together and then leaving one at a time.

The UI alone can't prove the server moved the items. I'll assert on run.ServerLog under its lock. Exactly one line must contain the from-store request for hangar 0, store item 1 x2, answered with result 0. Exactly two lines must contain the to-store request for cargo store item 2 x1 with result 0. Using Assert.Single and an exact count of 2 catches duplicated or batched requests. As a final state check, I'll cast GameManager.Instance.PlayerContext to ProjectXPlayerContext and take the hangar 0 ship as LBStaticPlayerShipClient. Its ship store item list must be empty. That needs the new using directives for the collections, client, player context and runtime namespaces.

Other parts have to change as well. StationInputRun probably needs the OnFrame hook and a ServerLog that the fake server writes those exact request lines into. Its job 3 input script needs the hangar steps. Both still need a look when I write them, because the log strings here must match them character for character. The existing checks on the item store screen stay after the new assertions.